Several test classes each drive background-worker handlers by hand. Each one builds DoWorkEventArgs, invokes the DoWork handler, then invokes the completed handler with a RunWorkerCompletedEventArgs. These helpers are copied and drift apart. I want one shared way to run a worker's handlers the way a BackgroundWorker would, so the tests stay short and consistent.

In this test file, the firmware-update dialog's initial load runs in three statements. A DoWorkEventArgs with a null argument goes to FwUpdateLoadInitialData_DoWork. Its Result is then wrapped in a RunWorkerCompletedEventArgs and handed to FwUpdateLoadInitialData_RunWorkerCompleted. The white-balance/uniformity tests have a private Run helper that does the same and returns e.Result. The fine-tune tests have their own Work helper that skips the completed step. That is three copies of one pattern, and they only differ in whether there is a completion handler.

I'll put a single Work method on ProgramWall, since that class already holds the shared reflection helpers such as Call, Get and Set. Its parameters are the target, the DoWork handler name, an optional argument, and an optional completed handler name, and it returns the result. The fine-tune callers pass no completed name. Each caller's System.ComponentModel using then becomes unneeded. The existing tests should still pass unchanged, because the fine-tune results are still returned and the uniformity cast of the returned result still holds.